The private RWLock helper in the replication service uses cryptic names: a field called `da` and parameters called `cont`. Readers cannot tell what they hold without tracing the code. Rename them to say what they are, with no change in behavior.

RWLock is a small private IDisposable wrapper. Its static Read and Write methods take a ReaderWriterLockSlim, enter the read or write lock, and return an instance that holds the matching exit method as an Action. Dispose calls that action. The logic is fine. The problem is naming: `da` says nothing about what it holds, and `cont` hints at a container rather than a lock. I'll rename the field and constructor parameter to `exitAction`, and the lock parameters to `lockSlim`.

This is purely a local rename inside a private nested class. The constructor is private and the parameter names of internal methods aren't visible to callers unless they use named arguments, which seems unlikely but is worth a quick search. I'm not touching the enter/exit ordering or adding guards against double Dispose. That would be a behavior change and belongs elsewhere. Existing tests covering the replication locking should pass unchanged. No new test is needed.